The window control can hang while generating a window name: once a random name collides with an existing window, the page never finishes rendering. Also, clicking a window's close button does not hide the window itself. Both should work: unique names after collisions, and the button hiding the window.

The name loop keeps running while NewName is empty or IsUnique is false. Inside it, the foreach over _ArrayListWindow can only set IsUnique to false and never back to true. So after one collision, every later candidate counts as taken and the request never returns. I reset IsUnique to true on each pass, right after drawing the new name and before checking it against the existing windows. That keeps the random-name approach and the existing loop shape. I do not replace it with something like a counter, because names elsewhere probably follow the "Window_" plus number pattern.

The close Image and the Button both run the same postback reference. Each first hides this.parentNode. For the image, that parent is probably the window element. The button sits one level deeper, so its handler hides only its own container and leaves the window visible. The button therefore has to hide this.parentNode.parentNode. I should check that the markup really nests it that way. A test should assert that the rendered button onclick contains "this.parentNode.parentNode.style.visibility='hidden'" and still ends with "return false;". The collision case is hard to force with a Random, so it probably needs an existing window list that already holds generated names.